The launcher always downloads its update archive and checksum from fixed built-in addresses. That makes it impossible to run against a local test server or any other source. It should accept the update location as a command-line argument and fall back to the defaults when none is given.

Today the main routine reads the UpdateZipUrl constant for the download request. It reads UpdateZipSha256Url for the optional integrity check, where it trims and lowercases the text and only compares it when the length is 64. Neither address can be changed at run time. So a test that starts the built launcher against an HttpListener on loopback has no way to point it there. I'll resolve two locals at the top of the method. When args has at least one element, the zip URL is args[0] and the checksum URL is args[0] with ".sha256" appended. Otherwise both fall back to the existing constants. Both requests then use these locals.

I'm deriving the checksum URL from the zip URL rather than taking a second argument. This keeps the single-argument call the test makes, dotnet Launcher.dll plus the zip URL, self-contained. A server with no .sha256 file probably just takes the existing optional-check path, since that fetch sits in its own try. The tests should pin down that the launcher downloads from the given URL and extracts the archive into the install directory. They should also check that a served checksum that doesn't match is rejected, and that a missing checksum still lets the update go through.